In ShapeEditorBase, the stored default pointer state and the method that creates it are named as "options". They actually hold the layer's default selection-controller state. This misleads anyone reading the editor code, so the names should say what the value is.

Today ShapeEditorBase keeps a PointerState field named defaultOptions. The constructor fills it by calling CreateDefaultOptions(ResultKind.Default), and that call just returns GetShapeCache().GetDefaultState(). CollectShapesAsync falls back to it by asking AcceptsAsync with the frame and returning it on success. Nothing there is an option set. It is the controller's default state, and its own doc comment already says so. The plan is a plain rename to defaultState and CreateDefaultState. This matches ShapeSelectionController, whose field is already called defaultState. I'll keep the ResultKind parameter even though the body ignores it. Dropping it would change the signature, and I'd rather not mix that into a naming cleanup.

The class is partial, so the field and method are used across several parts. The constructor and CollectShapesAsync need updating in the same change. Other callers of CreateDefaultOptions probably exist and still need a search. Behaviour does not change, so a successful build plus the existing shape-controller tests, which should still pass, is the real check. Nothing new needs pinning.